The data-logging code in the OPC monitoring app has three problems. First, it keeps its record of used interfaces in the Windows system directory, and ordinary users usually cannot write there. Second, starting a new recording while one is already open leaves the previous file writer open. Third, the header of the log file mixes literal commas with the user's chosen delimiter. If someone picks a delimiter other than a comma, the header columns no longer line up with the data. The goal is log files that parse correctly with any delimiter, clean switching between recordings, and no need for elevated permissions.

Right now `OPCUsedInterfaceFilename` is built by concatenating `System.Environment.SystemDirectory` with a file name. That puts the interfaces list under the Windows system folder. On a normal account that location is normally not writable, so saving the list probably fails or gets redirected. I'll use `Path.Combine(Path.GetTempPath(), ...)` instead. It works for any user, and `Path.Combine` handles separators more cleanly than hand-building the string with a backslash. A per-user application data folder would last longer than temp. But temp needs no folder creation and is enough for a list of recently used interfaces. The code that reads and writes this file probably uses the field as-is, but I still need to check that nothing else builds the old path itself.

In the save-file handler, `writer` is simply replaced with `new StreamWriter(saveFileDialog1.FileName)`. The comment says the writer stays open until sampling stops or the form closes. That means starting a second recording without stopping first leaves the old stream unflushed and its file handle held. I'll close the existing writer, if one is non-null, before opening the new one, and update the comment to match. This also catches the case where the user picks the same file name again while it's still open. Closing first handles that too, because the handle is released before the new stream opens it.

The header is the main cause of misaligned columns. Most lines already use `Delimiter`, but "Laser digital pot setting," has a literal comma built in, and the whole column-name block after the bin names uses "," for every separator: the MeanToF bins, Count/s, SamplingPeriod, SFR, the reject counts, temperature, humidity and the PM and rolling-mean PM fields. With a tab or semicolon delimiter, the bin headers would be split one way and the trailing names another. I'll replace every literal comma there with `Delimiter`. The header text and the column order stay the same; only the separator changes.

I'm not changing the data-row writing, because it isn't in this handler. I should confirm that the per-sample rows also use `Delimiter` throughout. Otherwise the header would now be consistent while the data still isn't. The metadata lines before the bins now all use the same separator as well.

A test should pick a non-comma delimiter such as a semicolon. It should then check that every header line splits into the expected fields and that the column-name row has one field per bin plus the fixed trailing names. A second check is to start two recordings back to back and confirm the first file is complete and can be opened by another process. Finally, I should confirm the interfaces file is created under the temp path on an account without admin rights.